The Windows web browser control still initializes CEF through its own local setup and builds browser messages from the raw JSON string. It should rely on the shared UI-framework CEF initialization and pass messages in the shared framework's parsed form, so every browser host behaves consistently.

Right now the constructor calls the control's own CefInitializer.Initialize with the version provider, application manager and option provider. It does this before creating the ChromiumWebBrowser. OnBrowserMessage wraps the message name and the raw jsonData string in a WebBrowserMessageEventArgs. The UI framework's WebView now owns the initializer, which takes only a version string. So I resolve ICefInitializer through ServiceLocator and pass modelerVersionProvider.GetVersionText(). The call must still come before the ChromiumWebBrowser is built.

Each browser handler now calls Initialize. The shared initializer therefore has to return early when Cef.IsInitialized is already true, because CEF can only be initialized once per process. For messages, I parse jsonData with JsonNode.Parse and take AsObject. The third constructor argument is null. Parse throws on malformed JSON, and AsObject throws on non-object roots; both still need a look. The ?. only guards a JSON "null" payload.

Tests should cover two things. First, that constructing two controls initializes CEF once. Second, that an object payload reaches Callback.OnMessage as a parsed object.